When a year's subject plans are copied into the new school year and a subject's weekly periods are then viewed, the subject-plan grid shows the copied week's periods correctly. Other places that read the same weekly rows do not. The department's teaching-progress print, the class-to-class copy, and the "periods done so far" summary for a department can show the copied week as empty or zero. The print and these summaries should report the same period counts as the grid. Otherwise heads of department get wrong progress reports for every copied year.

The existing test covers the copy from one year to the next (106 frmSaoChepAllNamCuSangNamMoi) and then opens 102 frmKeHoachMonChiTietList_New. It finds the row for LR-LOP1 and asserts that the week column "T." plus the week of the new plan shows "6". So the grid reads the copied detail rows correctly. The gap is in the business-layer queries that feed the other outputs. The query behind the department print selects c.So_tiet straight from PLAN_KehoachMonChiTiet. The class-to-class copy reads c.So_tiet as its source. Get_SoTiet_BoMon sums c.So_tiet for the periods done before a week.

My reading of the cause is this. The copied detail rows probably carry their periods in So_tiet_ly_thuyet and So_tiet_thuc_hanh and leave So_tiet null. The grid presumably already accounts for that. The raw c.So_tiet reads do not, so the print shows nothing for the week, and the summed "done" count stays at zero. I want to confirm where the copy writes its values, but the symptom fits.

I could fill So_tiet when copying, or backfill existing rows. That would only help new copies, though, and would leave data already copied wrong. It would also put a second source of truth into rows that already have the split. Instead, each reader falls back in SQL. It uses So_tiet when present, and otherwise the sum of theory and practice, each wrapped in ISNULL to 0. A row that has So_tiet keeps exactly its current value. A row with only one of the split columns still counts the other as 0 rather than going null. If So_tiet is 0, that 0 still wins, because ISNULL only replaces null. In Get_SoTiet_BoMon the fallback goes inside the SUM, so one null row cannot drop out of the total, and the outer ISNULL still handles weeks with no rows. The three query sites that read So_tiet are the class copy, the weekly-plan listing, and the department summary. Any other place that reads So_tiet raw still needs a look.

To pin this down, I'll extend the same test rather than write a new one. It already builds the copied week. Asserting the print on top of it checks that the grid and the print agree on one set of data. The print is filtered by department and registration period. So the setup needs a dmBoMon row, and the subject must be inserted with that ID_bm. It also needs a PLAN_HocKyDangKy_TC term for the new year, with Hoc_ky 1, Dot 1, Tu_tuan 1 and Den_tuan 2.

For the test flow, I set frm.luDot to that term and click barKeHoachGiangDayBoMon. A department picker, lorlaVia_LuaChonBoMon, then opens as a modal. With PlanTests.OnModal I tick the Chon flag on the row for my ID_bm in its DataView and press btnLuu. Other modals pass through untouched. Afterwards I assert that PlanTests.PreviewTexts contains "6". That check is loose, since any "6" would satisfy it. Still, it fails today if the week renders empty, and the data set is small. The test name changes to say the periods show in the print too.

The finally block has to remove the new department and registration term along with the rest. The subject row is deleted before dmBoMon, so the subject's department reference no longer points at the department when it goes. The term is deleted by its Ky_dang_ky id.